The File > New test helper in ProjectCommandsTests decides concrete versus steel in Dialog41 by looking at whether the bent name starts with "P". A test that wants a steel bent named "P…" or a concrete bent named otherwise gets the wrong kind without any warning. Tests should say outright which kind of bent they create. The two existing scenarios, concrete P1 and steel S1, should keep passing unchanged.

Today NewBent answers Dialog41 by setting RadioButton1.Checked to the result of a compound check. That check is whether the dialog is a Dialog41, whether chooseType is not Nothing, and whether the name starts with "P". RadioButton2 is then set to the negation of RadioButton1. So the kind of bent is really an inference from the name. The TypeOf check is redundant, since the dialog is already being cast to Dialog41 on that line. The chooseType null check also has nothing to do with concrete versus steel. P1 only lands on concrete, and S1 on steel, because of the naming convention. Any new test that breaks the convention silently drives the wrong branch, and then fails later with a confusing mismatch in the Inelastic rows.

I am adding an explicit kind parameter: 1 means concrete and 2 means steel. I set each radio button from its own comparison rather than deriving one from the other. An out-of-range kind then leaves both unchecked instead of quietly picking steel, which seems more honest for a test helper. I cast once into a local and document the mapping in a summary comment. The concrete call passes 1 and the steel call passes 2. Their assertions stay as they are, with BCFix1CB for P1 and one row per pile for S1, so those assertions pin down that the right Dialog30 or Dialog3 path is reached. Any other callers of NewBent probably need the same update.